The assistant window has two gaps. A typed question is never broken into search words, and the help records' types are never matched against it, so the help search has nothing to work with. Separately, the guided tour's steps that name an action, such as opening or closing a program window, typing or running a terminal command, locking or unlocking the desktop, joining the LAN, or ending the tour, are not carried out. The help search should work from the question's words and type, and the tour should drive the desktop exactly as a player would.

The assistant already builds the tour as a sequence of flight paths. Add_Flight_Path entries such as "ENABLE WINDOW CONTROLS" and "END TUTOR" sit beside ordinary text. Nothing in the class, though, tells a step that names an action apart from a step that is only narration, and nothing carries the action out. The help side has the same kind of gap. There are search slots, strSearch_Words and strSearch_Type, but the question in the results box is never parsed into them. I want two private helpers in the assistant class that the rest of it can probably call: one for parsing and one for tour steps.

For parsing, I split results.Text on spaces and on the punctuation a question usually carries: ? . , and !. I drop empty entries so that runs of separators don't produce blank words. Splitting this way is simpler than walking the string character by character with Mid. I stop filling when the index reaches strSearch_Words.GetUpperBound(0), so the last slot always stays empty and marks the end of the list for whatever reads it. For each word I walk the help records with Nav.db_Data_Help "first" and "next". If a record's strType matches the word, ignoring case, that word becomes strSearch_Type. The function answers False when the box still holds the prompt "Type your question here." or when the text yields no words, so the caller can skip the search. Two things still need a look at the caller. The first is whether strSearch_Type and the earlier words are cleared between questions, because a short question after a long one would otherwise leave stale slots past its own words. The second is that when several words name types, the last one matched wins.

For tour steps, the function answers True when the step is a command and False when it is plain text, so the flight control can show or skip the text. The two terminal prefixes are checked before anything else because they carry a payload. "*TYPE_COMMAND+" is 14 characters, and the text from position 15 goes to Type_Terminal_Command. "*COMMAND+" is 9 characters, and the text from position 10 goes to Execute_Terminal_Command. Everything else is a fixed phrase, handled in a Select Case. Each LAUNCH or CLOSE phrase calls the same routine the desktop uses. Closing the jukebox also calls Switch_Taskbar(True, False). I still need to check that the launch arguments, such as Launch_PCQ(-1) and Launch_Notes(""), really match what the desktop passes.

"DISABLE WINDOW CONTROLS" needs care. Start_Tutorial pauses the game, but queued terminal replies need game time to run. So this step locks the desktop and hides the desktop icons, and the locks then keep the player out while PauseGame(False) lets time run again. Launching Notes pauses the game on its own, which is worth keeping in mind. "ENABLE WINDOW CONTROLS" releases both the lock and the icons. "CONNECT TO LAN" sets blnConnected_To_Lan. "END TUTOR" stops the Positioning timer, returns form_mode to "standard" and closes the assistant.

A test should pin down the following. Parsing the prompt text, or text made only of punctuation, answers False. The word count never fills the last slot. A type is detected regardless of case. On the tour side, both prefixes pass the exact text after the plus sign, and unknown text answers False without side effects.